A bookmark whose target cannot be found, such as one added with "Nowhere" pointing at "unknown", must reach the saved PDF as a plain outline entry with no destination and no action. A dangling target would leave readers with a broken link.

For the "Nowhere" entry, the bookmark test currently checks only its title and that SimpleBookmark.GetBookmark reports no "Page" key. That check is too weak. SimpleBookmark reports named destinations, and the various action types, under other keys. So an outline item that still carries a Dest naming "unknown", or an A action aimed at it, would probably pass the test while leaving a dangling reference. What I want to guarantee is that the saved outline item has neither entry at all. That needs a look at the raw dictionary, not at SimpleBookmark's summary of it.

I will keep the PdfReader from FormatTests.Save in a local variable so the same reader feeds both the summary and the raw objects. From the catalog's Outlines dictionary I can take Last. "Details" is nested under "Intro", so the last top-level item is "Nowhere". The test should assert that both Dest and A are null on that item. The existing checks on Intro's page and Details' destination stay as they are.